The Chart class depends on helpers with one- or two-letter names such as br, a, ay, bn, az, a0 and c. Calls like this.c(RepaintFlags.VirtualGallery) or this.Series.a(series, attributesBase) do not say what they do, so the constructor, attribute loading, reset methods and layout path are hard to follow and risky to change. Each of these members should carry a name that says what it does, and every caller in other files should follow. Two leftovers with unclear purpose should go: the sq hook in attribute loading and the explicit deserialization callback. Chart behaviour must not change.

Today the constructor validates the license, calls InitializeComponents, then br(), then ResumeLayout. The attribute-loading path sets the alternate colour and calls this.Series.a(series, attributesBase) before Points.LoadAttributes, so point values override series values. It then calls this.sq.a(attributesBase) when sq is not null, and it is unclear what sq does. The CustomProperties getter calls ay(), SetDirty calls bn(), ResetBorder and ResetBackground call az() and a0(), and the layout path calls c(RepaintFlags.VirtualGallery) for galleries past Pyramid. I plan these names: InitializeComponent, ApplyAttributeAt, EnsurePaletteNames, MarkDirty, ResetBorderAdornment, ResetBackgroundAdornment and Repaint. The call order and the conditions around each call stay exactly as they are. The series-before-point order and the gallery > Gallery.Pyramid check matter most.

Renaming only in this file is not enough, because these members are called from other places. The surface control calls chart.d(...) and chart.b(...), and the command setup calls chart.c(...) and chart.i(...). Other code calls chart.a(...) for zoom and background, chart.c(null) and chart.d(null) for export, and License.g() and Panes.a(x, y). The same short name stands for different members in different places, so I rename each call site by what it does, not by its letters. Sharing one Repaint(RepaintFlags) entry point across all the repaint calls is consistent with the flags they already pass.

Dropping the sq branch means series attributes are no longer passed to that object. I still need to check that nothing depended on it. The explicit IDeserializationCallback.OnDeserialization only called ApplyLayout. Before removing it, I need to confirm whether Chart still declares that interface, since an explicit implementation cannot be dropped while the interface is still listed. If it stays listed, the method has to live in another partial file. Tests should check three things. Point attributes still override series attributes, virtual galleries still repaint before layout, and tracking is reset after a load, so loaded changes do not count as user edits.